Coin totals reported to Game Center start over at zero every time the game is restarted. The coins a player has collected, including the prize coins counted separately, are not kept between sessions, so the leaderboard and achievement stats only ever show what was collected since launch. After a restart, the stats should continue from where the player left off, and Game Center should report that carried-over total once the game has loaded. This matters because lifetime coin counts are the basis for both the leaderboard score and the coin achievements.

Right now BonusSystem persists only the per-type bonus levels: during setup it loops over every Type and reads the saved level from PlayerPrefs under BONUS_LEVEL_SAVE_KEY_PREFIX plus the type name. m_total_coins_collected and prize_coins_collected are only incremented in memory when a coin is collected and are never written anywhere. get_total_coins_stat_value_for_leaderboard_and_achievements therefore returns just this session's count. There is an empty load_all_bonus_levels method already sitting next to save_all_bonus_levels, so the natural move is to put the existing level-loading loop there, call it from setup, and have it also restore both coin counters.

I write both counters to PlayerPrefs each time a coin is collected, rather than only on save, so a quit or crash does not lose them. PlayerPrefs has no long setter, so the total is stored as a string and read back with long.Parse, defaulting to "0". The prize count fits an int. Missing keys on a fresh install fall back to zero, which matches current behaviour. Writing on every coin costs a little, but it is simple. Whether PlayerPrefs is flushed to disk in time on quit probably still needs a check.

Restoring the values is not enough if Game Center reads the stat before BonusSystem has loaded. GameCenterScript currently enables itself during its own setup, so I move that onto the main-init event so it runs after the game is loaded. A test should run a session that collects two coins, check that the first report is 0, then restart with the same data directory and assert that the reported score is at least 2.